In the custom game player setup, once all four slots are full and a player leaves with B, the freed slot doesn't accept a join again: the same pad pressing A should get back into the empty slot, but it doesn't. Players need to be able to leave and rejoin freely.

RemovePlayer in SceneCustomGamePlayerConfig clears the slot and drops the pad's id from controlsUsed, but it never turns the waiting-for-players state back on. My guess is that filling the fourth slot sets shouldWaitForPlayers to false, so after someone leaves, the scene no longer listens for A presses and nobody can rejoin. The simplest fix is to set shouldWaitForPlayers back to true at the start of RemovePlayer. That covers human and non-human removals alike, so any freed slot reopens the join listening. I still need to check where the flag is cleared, so that setting it here doesn't clash with the four-full case.

The test extends the existing slot scenario. Player 2 leaves, and a fourth pad (id 3) joins and lands in slots[1], which fills every slot. Then it presses B, and slots[1] must no longer be occupied. Then it presses A, and slots[1] must hold rewired id 3 again. That covers the full-then-rejoin path that fails now.